The downloaded devices list shows the wrong temperature values, or none at all. Each entry's current max, min and average readings should come from that device's most recent read. Today they either come from an unrelated read or are missing. This misleads users about a device's state. It gets worse as more devices and reads build up in the local database.

Separately, setting the search text from code does not update whatever is bound to it. Changing the search text should notify the UI like the other bindable properties do.

Several places in this view model fill GoReaderDownloaded from the locally stored devices: the initial load, each branch of the style switch (all, BT only, NFC only), and a later rebuild near the end of the class. In every one of them, the sensor value for a device is found with `allDownloadedBluetoothsSensorValues.FirstOrDefault(z => z.DeviceReadId == x.Id)`. That compares a read id with a device id. A DeviceSensorValue belongs to a DeviceRead, not to a DeviceEntity, so the match only works when the two ids happen to line up. Otherwise it returns another device's values, an old read's values, or null, and the list shows blanks.

The fix is to go from a device to its newest read, then to that read's sensor value. The database layer already loads whole tables through `_localDBSvc.QueryAsync<T>()`, and the loader already pulls all devices and all sensor values into memory. So I will also query DeviceRead once at that point. I will group the reads by DeviceId, keep the Id of the read with the greatest RecordTS, and store the result in a dictionary field next to the other cached lists. A small helper returns the read id for a device, or 0 when the device has no reads. The five lookup sites then compare DeviceReadId against that helper instead of against x.Id.

I could write a SQL join or add a DeviceId column to DeviceSensorValue. But a join would leave the load-everything-then-filter pattern used throughout this file. A new column would mean a schema change and a migration of stored data. The dictionary is one query per load plus cheap lookups, which keeps the change within this file.

There are some edge cases. A device with no reads maps to 0. I am assuming read ids are never 0, which holds if they are auto-increment keys starting at 1. That needs a check, but if it holds, such devices correctly get no sensor value and the existing null handling applies. Two reads with the same RecordTS would break the tie arbitrarily. That seems acceptable, but ordering by Id as a secondary key is a possible refinement. If a read has several sensor values, FirstOrDefault still picks the first, just as before. The lookup runs inside the FirstOrDefault predicate, at most once per sensor value per device. That costs only dictionary lookups, but I could hoist the read id into a local variable if it becomes noticeable.

The new dictionary is only filled in the initial loader, and the other four sites read it. I need to confirm that the style-switch handlers and the later rebuild always run after that loader, or the field will be null there. If some path can run first, it should either refresh the read map too or default the field to an empty dictionary. While I am in the file, SearchText is an auto-property that never raises change notifications. I will give it a backing field and route the setter through SetProperty, as other bindable properties probably already do.

A test should use a device whose newest read has known sensor values and an older read with different values, and check that the list shows the newer values. It should also use a device whose Id equals some other device's read id, and check that the device does not pick up that foreign sensor value. A device with no reads should show empty temperature fields. Finally, setting SearchText should raise PropertyChanged.